The dissolve effect reads its duration only once, when the component wakes up. If the `time` value is changed later, from the inspector or from a script, the dissolve still runs at the old rate. The dissolve should always take the current `time` in seconds.

Right now Awake works out `speed = 1 / time` once. Update then adds `Time.deltaTime * speed` to `value` while `dissolving` is true, and it stops the effect when `value` reaches 1. Because `speed` is cached, any later change to `time` is ignored. The comment in Awake even says so. That is the whole cause: the rate is fixed before anyone gets a chance to tune it.

I could add a setter that recomputes `speed` whenever `time` changes. But `time` is probably a plain public field, and edits made in the inspector would slip past a setter. The simpler fix is to drop the cached field and divide `Time.deltaTime` by `time` each frame. The division costs nothing worth caring about. A `time` of zero gives infinity, so `value` jumps past 1 and the dissolve stops at once. That matches what the cached version would have done. A negative `time` would make `value` run backwards, and neither version guards against that. A test should start a dissolve, change `time` partway through, and check that the rest of the progress follows the new duration.